The shared weather view model is thrown away and rebuilt whenever a different Xamarin.Forms Application becomes current. It should instead be created once and live for the whole app process, with no tie to Application.Current. Tests that simulate a fresh app launch then need a way to start clean.

Today the Appdata.WeatherViewModel getter remembers which Application.Current it was built for in weatherViewModelApp. If the current Application differs from that one, it builds a new AddressesViewModel. That keys the view model's lifetime to the Application object, but the model really belongs to the process. Recreating it silently drops in-memory state, and it drags a Xamarin.Forms dependency into this static holder. I'll keep a plain lazy singleton that is built only when weatherViewModel is null. The weatherViewModelApp field and the Xamarin.Forms using both go.

The weather tests lean on the old behaviour. Starting a new PhoneHost probably produced a new Application, and with it a fresh view model. Now each test and each simulated relaunch has to reset the private static field itself. I'll do that by reflection, both in the WeatherTests constructor and just before the second PhoneHost.Start() in the trash-can scenario. That test should confirm that after a relaunch the saved Chicago location still shows up, so the data comes from storage and not from a leftover view model.